The generated stub methods give their delegate local cryptic names like inst0 in interface stubs and evt0 in class stubs. That makes the code hard to read and inconsistent between files. The locals should get clear names, used the same way across all the generated fakes, with no change in behaviour.

In the Draw stub of StubIOverlay, the code copies the DrawObjectListViewGraphicsRectangle field into a local called inst0. It null-checks that copy, invokes it with olv, g and r, and returns. If the local is null it falls back to InstanceBehavior.VoidResult. The copy matters: as the comment on the generator stub says, it keeps a test that clears the field on another thread from causing a null dereference between the check and the call. The only problem is the name. inst0 says nothing, and the class stubs use evt0 for the same role. I rename the local to dlg in the interface stubs. The class stubs switch to handler, which fits there because their observer delegate is named observedDelegate.

I'm not changing to reading the field directly or to a null-conditional invoke. Either would lose the copy-then-check pattern the generator emits everywhere. In this file the observer delegate already uses the name handler, so dlg avoids a clash in the same scope. Every other generated stub method needs the same rename. The output should be unchanged, so existing stub tests ought to pass as they are, including the fallback to the instance behaviour when no delegate is set.